The hydraulic fertilizer tests reach around the screens the operator uses. They send the simulated-speed command on the bus, set the simulated flag by hand, and open the product quantity screen directly. So they miss real faults. A dose saved on the theoretical dose screen never reaches the parameters held by the running model. The dose typed on the simulated-speed screen is ignored in favour of the configured one. The dose table screen has no coverage at all. I want the hydraulic tests to follow the operator's path through the screens and to fail when any of these behaviours break.

Today the calibration test checks that weighing stores `CalibracaoProdutoUm = 0.5` on the saved device. The application test does more set-up by hand. It writes Dose1 = 6000 into `ParametrosEditavel`, sends `ComandoFertilVelocidadeSimulada` straight on the bus and flips `modelo.StatusSimulado = true` itself. Then it expects 108 rpm. A separate test only toggles `ComandoAlterarStatus` on the navigation screen. None of this proves what the operator actually sees. The simulated-speed screen might never set the flag. Its dose might never be used. A dose saved from another screen might leave the model's in-memory `Parametros` stale, because today the model only refreshes `Parametros` inside its own save path.

The model side is being reworked to fix this. The model subscribes to `DispositivoControlandoAlterado` for its own identity and replaces both `Parametros` and `ParametrosEditavel` from the stored device. When simulation is on and the simulated Dose1 is positive, the rpm calculation takes that dose; otherwise it falls back to the current command's DoseProduto1. The tests have to pin both behaviours from the screens, not from the bus.

For calibration, I first open `ModeloApresentacaoConfiguracaoDoseTeoricaHidraulico` through `ambiente.Rodar` with the model's `IdentidadeTipoControlador`. I set Dose1 to 222, save and go back. Then I run the existing weighing flow. At the end I assert that both the stored device and `modelo.Parametros` hold 222. The second check only passes if the change event reaches the model, and it also shows that saving the calibration afterwards does not overwrite the dose with an older copy. I am also taking "abc" out of the rejected weights and keeping only "" and "0". How that screen treats non-numeric text needs its own look before I pin anything about it.

For the application test, I fold in the old navigation-toggle test so one flow covers all of it. I set Dose1 to 3000, not 6000, then drive `ModeloApresentacaoVelocidadeSimuladaHidraulico`. I initialise its parameters, set speed 18 and dose 6000, and press start. I assert `StatusSimulado` is true. Reaching 108 rpm with a configured dose of 3000 then proves the simulated dose wins; with the old rule the motor would turn at half that. I reach the quantity screen through the navigation screen's `ComandoAbastecer` rather than opening it directly. I assert the controller status on both toggles, while keeping the existing checks: the tank drains and exactly one low-level alarm is raised, with none added after stopping.

The dose table gets a test of its own. I set calibration to 0.5, open `ModeloApresentacaoTabelaDeDosesHidraulico` and run `GetParameters`. Then I wait until there are 7 rows and the first maximum dose is positive, since the rows probably fill in asynchronously. The first row must be 7 km/h with limits of 200 and 10 rpm. Its doses must be about 2857.14 and 142.857, within 0.01, which ties the table to the calibration.

A few other things move alongside. The `KilometrePerHour` import goes, and the `IdentidadeTipoControlador` data namespace comes in. The model now zeroes productive and unproductive time when a new controller attaches and follows the electronics in a separate task, so the reports test should probably cover a second session. On the electric side, the quantity screen's configure action should probably point at controller 2, and new tests cover section count and the tank.